The parking bay stops filling and hides its bar when one extra vehicle part drifts in and back out, even though two parts are still inside. Also, a restart mid-level carries the old occupancy over, so the bar can appear too early. Parking should track real occupancy and start clean on every load.

ParkingCollider keeps a static count shared by every instance. OnTriggerEnter caps it at 2, so a third matching entry is lost. The next exit then drops the count to 1: the bar is reset and hidden and the fill coroutine stops, although two objects remain. The fill loop also runs only while count == 2. I'll drop the cap, let the loop run while count >= 2, and in OnTriggerExit reset the bar and stop the coroutine only once fewer than 2 remain. Re-clamping on exit would just move the miscount elsewhere. The static count also survives a restart. The test base clears it today by setting the private field through reflection, but that only runs when a test starts, not when the player restarts.

Rather than add reset calls wherever a restart happens, I'll zero the count in Awake, so any fresh colliders probably start from zero. Then the reflection reset and its System.Reflection import in the test base can go. One test should pin both paths. On level 2, three entries followed by one exit must still complete the level. Then Front enters, the player restarts through Pause, and Back enters: the parking bar must stay hidden. I still need to check that Restart really reloads the colliders so Awake runs.